In the number-validation routine in Cydetec.UI, the local holding the input with its dots stripped is called `str`. That name says nothing about what it holds and makes the weighted-digit check harder to follow. It should be clearly named, with behaviour unchanged.

The routine strips the dots from `text` and stores the result in a local named `str`. It sets `loopTo` to that string's length and walks it character by character. Each character goes through `Conversions.ToChar` and must pass `Information.IsNumeric`, or the routine returns false. The comment describes a weighted sum with weights from 9 down to 1 that must be a multiple of 11. `str` is a generic name that reads like a type, not a meaning. What the local actually holds is the digit sequence being weighed, so I'm renaming it `digits`.

This is a pure rename of a method-local variable. Only its declaration and its two uses change: the length read for `loopTo` and the indexed read inside the loop. Nothing outside the method can refer to it. Logic, bounds and return paths stay the same. The existing behaviour should still hold, so a test should confirm that dotted and undotted inputs that passed before still pass, and that non-digit input still returns false.